The job manager's building-code casts use the bare name BuildingCodeJobSettings. That name is ambiguous, or now resolves to the wrong type, because another type with the same name is reachable from this file. Both places that read the job's building code selection should refer unambiguously to the BuildingCode settings type. The build should succeed, and the code selection should keep flowing into the building code object as before.

In two places, the settings-loading path and the properties-changed handler, the code takes the base properties of DisplayBuildingCodeJobSettings and casts them with "as BuildingCodeJobSettings". Nearby code already writes BuildingCode.DisplayDesignPreferenceSettings in qualified form. So the bare name is probably clashing with, or resolving to, some other BuildingCodeJobSettings now visible in this namespace, likely through changes elsewhere. If the bare name bound to the wrong type, the "as" cast would quietly yield null. The second site's comment says the result is used without a null check, so that would fail later with a null reference, not at compile time. I qualify both casts as BuildingCode.BuildingCodeJobSettings, matching the existing style for DisplayDesignPreferenceSettings. I prefer this to adding a using alias or renaming a type: it is local, explicit and touches no other code.

I still need to check the rest of the file and project for other bare uses of BuildingCodeJobSettings that could resolve wrongly. A test should check that editing the job's code selection yields a building code object built from the new selection. The projected dead load and load distribution method should still carry over from the previous object, and the cast should give a non-null result on both paths.